The sprite-sheet animation script builds its cell size and texture offset through several single-use temporary floats. These add noise without adding meaning. The computation should read more directly, with identical output, as part of a wider tidy-up of throwaway locals across the project.

AnimatedTextureUV wraps the index by totalCells and splits it into uIndex and vIndex. It then computes size1 and size2 as the reciprocals of colCount and rowCount and packs them into a Vector2. It also computes offset_x and offset_y from the indices plus colNumber and rowNumber, times the size, and packs those too. Each temporary is used exactly once, so it only spreads one idea across three lines. I'll build each Vector2 inline from the same expressions and keep the existing comments. I won't pull GetComponent<Renderer>() into a field in this pass, because that changes structure rather than just folding locals.

The arithmetic stays identical. The division is still 1.0f over the count, so it is still float division, and the offset still multiplies by size.x and size.y in the same order. No edge case shifts. A zero colCount or rowCount behaves the same as it does now. The same cleanup applies elsewhere: the Create* helpers in Utilities can return Instantiate directly, and InstantiateFree can drop the unused locals for money and barrels. A quick check should confirm that the material offset and scale are unchanged for a few index values, including one past totalCells.